In the level editor, a wall saved overlapping part of the ceiling (another wall) frees the shared cells when it is later moved away. Bubbles can then settle where the ceiling still stands. Cells still covered by another wall must stay blocked.

When a wall is placed, it marks each hex it overlaps as affected and adds a BLOCKED dynamic special pivot there. It skips adding the pivot if the cell already has one, but it still lists the cell as affected. When the wall moves, UnblockAffected calls DestroyDynamicSpecialPivot on every affected cell. A cell shared with the ceiling therefore loses the pivot that belongs to the ceiling, and the grid reports it as open even though the ceiling wall still covers it. My fix is in the unblock loop. Before destroying a pivot, I check hexGrid.walls for any other wall whose affectedHexHolders contains that cell, and I keep the pivot if one does. That is simpler than tracking which wall owns each pivot or counting references. I also update the comment on the skip branch, because it no longer describes the pivot being destroyed.

For the test, I save Level_01 with a widened wall placed at coordY 1 so that it overlaps the ceiling. I reload the level, confirm that wall 3 lists cell (3,1), move it to coordY -6, and assert that (3,1) is still BLOCKED and that no exceptions occurred.